The part-list source files in the datamodel, and several architecture files alongside them, pile up using directives for namespaces nothing in them references. That adds noise and hides the real dependencies between namespaces. Trim the imports so each file lists only what it actually uses, with no change in behaviour.

This part-list file, in the Priteza.Datamodel.Document.PartList namespace, imports Interior.Items, Interior.Additional, Interior.AbstractClasses, Architect.Coverings, Architect.Rooms, OrderPacket and Details.CalcOption. As far as I can tell, none of the types it uses come from them, so they probably linger from earlier code. I'll drop those seven and keep the ones it still needs: Details.Common, Materials, Architect, Tiles, Util, System.Linq.Expressions and the DataInfo alias. I'm removing only these directives and not reorganising or sorting the rest, so the review stays trivial.

The risk is a directive that only looks unused, such as an extension-method namespace or a type name that would become ambiguous. In the same cleanup, some sibling files need namespaces prefixed with global:: because the nested Priteza.Datamodel.Priteza.* namespaces shadow the root. ExternalManagers also switches to a static import. The check is simple: the solution builds cleanly, and serialization and part-list output stay the same.